Some built-in SMS templates on the member SMS reminder screen use malformed placeholders. The card reversal template has a bare {D}. Another reversal template has <C>. The card-opening template has a bare {Z}. When sent, these reach customers as literal text rather than the date, amount or gift balance. Every placeholder in these templates should use the same ${X} form as the rest, so they are substituted correctly.

The code that fills SmsTemplateList for the card reversal ("会员卡反结账短信") and card-opening ("会员开卡短信") messages builds hard-coded SmsTemplateItem entries. Most placeholders in them are written as ${D}, ${C}, ${B}, ${M}, ${K}, ${S}. A few slipped through in other forms. The first reversal template has {D} with no dollar sign. The second has <C> in angle brackets. The card-opening template has {Z}. Whatever replaces these tokens later probably looks for the ${X} form, so these three would be left as literal text in the sent SMS.

The fix is to correct the template strings themselves to ${D}, ${C} and ${Z}. I won't teach the substitution step to accept {X} or <X>. That would keep two syntaxes alive and hide future typos. The two reversal entries keep sharing the same Name, which the comment says is fine because selection works on the item object. I should still check whether other template lists in this file, or saved user copies of these templates, carry the same malformed tokens. A useful test scans every built-in template and asserts that all placeholders match the ${X} pattern, with no stray {X} or <X> left.